Two problems in the wizard template XML code. Saving can fail silently: when building the template tree throws, the save returns XML text with no template in it, and callers can't tell anything went wrong. Loading is too fragile: one malformed attribute, such as an empty guid on a non-group item or a "repeated" value of "1", stops the rest of that element from being read. A datasource question whose service exists but whose data object is missing also loses its service settings. Save failures should reach the caller. A bad attribute should cost only itself, and service settings should load even without a data object.

Today `SerializeTemplate` wraps its whole build in a try whose catch returns null. `SerializeToXTF` then writes out an `XmlDocument` that never got a root, so a caller asking for XTF text gets something that looks like success but holds no template. Swallowing the exception here hides real bugs and risks data loss on save, so I'll rethrow it. I'm keeping the try/catch shape and using a bare `throw` so the stack trace survives. The doc comments on both methods need to say the exception now passes through. Callers of `SerializeToXTF` may have been written to expect an empty result, so I still need to check how they handle errors.

On the load side, the attribute loop runs one big `switch (Strings.LCase(attr.Name))` inside a single `foreach`. Several cases convert the value strictly. `new Guid` throws on an empty value for anything that isn't a `Group`. `Boolean.Parse` accepts only true/false. `Convert.ToInt32` is used for `MaximumRepeats`. The existing comments on the guid and "repeated" cases say a throw there ends reading the element, so every attribute after the bad one is dropped. That is a much bigger loss than the one bad value.

I'll wrap the body of each loop pass in its own try with an empty catch. A failed conversion then skips only that attribute, and the object keeps whatever value it already had for that property. I considered lenient parsing inside each case, for example `TryParse` or the `ToBool` helper the "repeated" comment mentions. That would mean touching many cases and deciding a fallback for each one. A per-attribute catch gives the same guarantee for every case with one edit, including cases I don't revisit. The comments in the guid and "repeated" cases that describe the old behaviour should be updated to say the attribute is skipped.

`LoadDatasource` has a separate fault. Once `service` is non-null it reads `objDataObject.Name` and `objDataObject.MergeSource` without checking for null. By its own doc comment, the resulting throw is swallowed by `ExtractNode`, and the remaining service fields are never set: `AllowWriteback`, `RequiresCredentials` and `Name`. I'll guard only the two data-object assignments so the service settings are always copied. The doc comment changes to match.

Tests should pin down four things. First, a failing serialize now throws out of `SerializeToXTF` instead of returning rootless text. Second, an element with an empty guid on a non-group item still picks up the attributes that come after it. Third, a "repeated" value of "1" leaves that flag unchanged but still reads later attributes. Fourth, a datasource question whose service is found but whose data object is missing still gets the service's name, writeback and credential settings.